In the spatial context list view, auto-hide columns that open on hover do not close when the pointer moves straight from one expanded column onto another trigger. Two hidden columns can end up expanded at once, and the layout gets cluttered. Only the newly hovered column should stay open. The custom-drawn colour swatch cell should also stop leaking GDI brushes on every paint.

In the mouse-move handler, when the column after the hovered subitem has Hide status, the code widens it in steps of 5 until it is at least 120 pixels wide. Before that it never looks at _CurrentUnhideColumnIndex. A column that an earlier hover expanded keeps its UnHide status and its width. The existing path that collapses it probably runs only when the pointer leaves onto a plain column. So I collapse the previously expanded column right before growing the new one: set its width to 0 and its status to Hide. I only do this if the index isn't -1 and that column is still UnHide, so a column already collapsed elsewhere is left alone. Doing it at this point, rather than in some general cleanup, means only one column is expanded at any moment.

The owner-draw code also creates a new SolidBrush for the swatch fill and another for the text on every subitem paint, and never disposes either. I wrap both in using blocks. The test should add a second trigger column with its own hidden neighbour, hover the first trigger and then the second directly, and check that the first hidden column is back to width 0 with Hide status and the new one is UnHide.